AnalyticalLoadClassificationDataProxy has no way to be built around a native AnalyticalLoadClassificationData pointer. Callers cannot wrap a native object, either taking ownership or holding a weak reference to one owned elsewhere. This construction path is needed so the proxy can actually be used.

Today the class declares the weak-reference field m_wpRefObject and the owned pointer m_pOwnedObject, plus a finalizer that calls Dispose(disposing: false). Nothing sets either field from a native pointer, so the proxy never wraps anything. The sibling electrical proxies follow one construction pattern, and I'm filling the same gap here. The constructor takes the pointer and an owned flag marshalled as U1. A null pointer throws ArgumentNullExceptionProxy with a FunctionIdProxy naming this constructor and the parameter "object". Otherwise it always creates a fresh Autodesk.Revit.ProxyWeakRef. When owned is true it stores the pointer in m_pOwnedObject; when false it assigns the pointer to the weak ref. Keeping both paths in one constructor matches how the other proxies are built, so their release logic can rely on m_pOwnedObject being set only for owned objects.

The field is readonly, which is why it has to be assigned inside the constructor. The constructor is internal and unsafe, since only interop code should hand it raw pointers. A test should check three things: a null pointer throws naming "object", an owned pointer lands in m_pOwnedObject, and a non-owned pointer reaches the weak ref and leaves m_pOwnedObject null.